The XPilot component has an emptySequenceIndex setting, but the bomb's collision check ignores it and still treats child index 0 as the safe "sea" cell. Its default out-of-grid targets also have top and down swapped, so every level has to override them to make the bomb fly off the right way. Both should be fixed. The XPilot test scene should then show that a level can put sea at a non-zero index and still rely on the defaults.

Today XPilot's trigger handler blows up the bomb on any cell whose CurrentChildIndex is neither 0 nor finishSequenceIndex. The index 0 is fixed even though the class has a public emptySequenceIndex. The out-of-grid defaults are top -10 and down 10, which is backwards: the top value is used as y, and up should be positive. The test scene hides both problems. It orders its cell sequences sea, land, finish (the "SLF" lookup), so sea happens to be index 0. It also sets outOfGridTop to 10 and outOfGridDown to -10 by hand. With the component compare against emptySequenceIndex and ship top 10 and down -10, the scene is the place to prove it. I'll reorder the sequences to land, sea, finish (the "LSF" lookup) and set emptySequenceIndex to 1 with finish kept at 2. I'll drop the manual out-of-grid values. The layouts level_0 (S S S / S L F) and level_1 (S L S / S S F) stay as they are, and the doc comment needs updating to the new order.

Since emptySequenceIndex is a uint, it defaults to 0. Levels that never set it and keep sea at index 0 should behave as before. Any scene that set its own out-of-grid values probably keeps them, though this still needs checking. Tests should pin down three things: a bomb crossing a sea cell at index 1 survives, one landing on land at index 0 explodes, and the finish cell stays safe. They should also check that leaving the grid upward, with no overrides, targets y = 10.